The battle tests have no coverage for the arena defence team. We need a test showing that a player who opens the arena screen, picks the defence formation, places a card and commits gets back to the arena screen. There the defence cards should be listed by name, the ranking should be shown, and no fight should start. Right now the only way to get a clean login is the helper that logs in and walks all the way to stage 1-1's formation screen. That helper is no use for flows that start from a different button on the main screen.

Today ToFormation does two jobs in one body. It walks up from AppContext.BaseDirectory until it finds Game.sln, deletes the account's BattleConfig file under ResControl/Data so the saved team starts empty, and returns GameRun.LogIn(account). It then appends the clicks through MainScene/Btn0, the chapter 0 section item0, and the Enter button. It also prepends the AidSelect cancel unless the caller's first line already clicks something under AidSelect. The arena scenario needs the first part, the clean login, but not the stage 1-1 path. Copying the folder search and delete into a new test would duplicate fragile setup.

I'll split it. A Fresh(account, params then) helper does the folder search, the file delete and the login, then concatenates whatever lines it is given. ToFormation calls Fresh, passing the three stage clicks concatenated with the existing AidSelect handling. The AidSelect rule stays exactly as before: check whether then[0] starts with the AidSelect prefix, otherwise prepend Btn_Cancel. Existing ToFormation callers see the same sequence, because the order is unchanged: login first, then the stage clicks, then the aid choice, then the caller's lines. The doc comments move with the logic. The "saved team cleared" note goes onto Fresh.

The new test logs in t3 fresh and clicks MainScene/Btn3 to reach the Challenge screen. It opens Defend/Button_SetCards, clicks Embattle/Trigger_Row2, picks the first BagSelect item, commits, and asks for "show". Clearing the saved config matters here. Otherwise an earlier run's defence team could make the expected cards appear without this flow setting them.

The assertions should pin down several things. DefendCardPrefab0 is labelled 关羽 and DefendCardPrefab1 is labelled 赵云. The ranking label reads 2065. The output never contains "LoadLevel: Fight", because committing a defence team must return to the arena rather than start a battle like the stage formation does. The 赵云 in slot 1 presumably comes from the Row2 placement, and the 关羽 in slot 0 from a default card. I should check that against the account's data before relying on the slot order.